The console-queue helper in the auto-update utilities is hard to read. It guards its queue by calling Monitor.Enter and Monitor.Exit by hand inside try/finally blocks. It qualifies every static member with the class name and uses vague local names like "text". I want it brought in line with ordinary C# style, matching the cleanup happening across the other Uitls helpers, so it is easier to maintain. The behaviour must not change: same trimming rule, same message format, same thread-safety.

Today QueueHelper keeps a static Queue<string> and a lock object, both created in the static constructor. AddConsoleEnqueue takes the lock through an explicit Monitor.Enter and try/finally. It dequeues one entry when the count is greater than Convert.ToInt16(ConfigHelper.ConsoleLineNum), then enqueues a timestamped line ending in "\r\n". GetConsoleQueueStr takes the same lock, concatenates every item into a local called text, and returns it from inside the try. Nothing is broken. The code is just verbose, and it shows the clutter the other helpers are losing at the same time.

I'll replace each Monitor.Enter/try/finally/Monitor.Exit block with a lock statement on lockObj, which compiles to essentially the same locking pattern. I'll drop the QueueHelper. prefixes and rename text to consoleText. Once no code refers to the Monitor class, the System.Threading using can go. I'm deliberately not changing the string concatenation to a StringBuilder, not tightening the count > limit comparison, and not touching the null check that guards only the dequeue. Any of those would change behaviour or scope, and this is meant to be a pure readability pass. Returning from inside the lock block is fine because the lock is released on exit.

Nothing outside this file needs updating, since the public signatures stay the same. A test should pin down three things. Output is identical before and after. The queue trims by one entry once the count exceeds ConsoleLineNum. Concurrent calls to AddConsoleEnqueue and GetConsoleQueueStr still don't throw an enumeration-modified exception.